When a bulk price or margin update runs over lines that have no usable base price, the lines currently end up with Pris and PrisRV set to 0 and a margin of -100. This wipes out prices that were already valid, only because the source price was missing or the setting named no known base. Such lines should be left alone, keeping their existing prices and margin. The sales module's equivalent update should behave the same way.

In both update paths of this form, no price helper is called when the base price is missing or not positive, or when the setting names no known base, so price_rv_newVal_ stays 0.00M. The code then sets avance_pct_value to -100.00M and always writes price_rv_newVal_ and price_ex_newVal_ into _lines[i_line].Pris and PrisRV. The result is that the line gets zeroed prices and a -100 margin. Right after that block the line's avance is always set from avance_pct_value. I don't want to move or guard that later write. Instead, in the zero case I load avance_pct_value from Convert.ToDecimal(_lines[i_line].avance), so the later write stores the same value back. I put the two price writes in an else branch. This keeps the change small and avoids touching the shared assignment.

The same logic appears in two places, around line 449 and around line 706, so both need the same edit. The sales module has matching code that resets the margin to 0 and zeroes the prices, and it needs the parallel fix. One edge case remains: a helper call that really does return 0 now looks the same as "no call made", so such a line would keep its old price. That is probably acceptable, but it is worth checking. A test should take a line with an existing Pris, PrisRV and avance and a missing or non-positive base price. After the update it should show all three unchanged. A normal line should still get the helper's rv result in Pris and its ex result in PrisRV.